Native calls in the decoder wrappers go through a helper class with opaque names. `Module1.dag` constructs the DTS decoder, and `dip`, `diq`, `dee`, `def` and `dei` play similar roles elsewhere. That makes allocation, construction and teardown hard to read and review. The DTS decoder's allocate-construct path should say plainly what each native call does, with no change in behaviour.

Right now the DTS wrapper allocates 24 bytes with `Module1.@new` and constructs the `DTSDecoderImpl` in place through `Module1.dag`, but only when the allocation is non-null. If the constructor throws, it frees the raw block with `Module1.delete` and rethrows. The logic is sound; the names are the problem. Nothing about `dag` says it is a constructor, so anyone checking for leaks has to chase the call. The other decoders have the same issue, and I'm moving them all to one descriptively named native surface at the same time. This file should match them: `New`, `Delete`, and a `DTSDecoderImplConstructor` named after the type, like the Opus and Vorbis ones.

I'm keeping the structure exactly as it is. The 24-byte size, the null check that leaves `decoder` null, and the single-argument delete in the catch all stay. The DTS teardown path probably calls other opaque helpers too, and those still need a look. The existing decoder create/dispose tests should keep passing unchanged, and a constructor-throw test should confirm the block is still freed.